When the drive sends malformed replies, the manual control window's background polling can crash the whole application, or stop silently, instead of warning the user. Which errors are reported depends on the Windows display language. Any polling error while the window is open should show the "請確認連線或重新上電" prompt, and polling should then continue. Closing the window should end polling quietly.

Right now frm_Manual_Load starts the updateUI poll thread before it assigns frmMain from this.Owner. Every device call goes through the owner form, so the first poll can probably run against a null frmMain. The catch in updateUILoop tells exceptions apart by comparing e.Message with Traditional Chinese text. Only the exact "startIndex 不可以大於字串的長度" message gets the warning box. Any other exception, including that same error on a machine with a different UI language, is rethrown with `throw e` on a background thread. An unhandled exception there terminates the process. The abort check has the same language dependence.

I will assign frmMain before starting the thread, and I will classify exceptions by type rather than by text. A ThreadAbortException from FrmClosing is still rethrown so the abort ends the loop. Any other error shows the message box and the loop goes back to polling, but only while the form is not disposed. Once the form is closed, the loop just returns, so no box appears for a window that no longer exists and nothing is thrown. The message box still blocks the poll thread until it is dismissed, as it does now.

The test should use a drive whose exception replies are too short for the monitor's fields. It should wait for the "請確認連線或重新上電" dialog, pump the UI for a while, and then assert that the updateUI thread is still alive.